The menu tests open a scene the same way in several places: load it, wait until it is the active scene, then let a short amount of time pass so its objects can start. Each test spells this out inline, and the copies have already drifted apart. Some of the CardSelect loads also wait for the controller to be enabled, and others do not. I want one consistent way for these tests to open a scene, so every scene is opened the same way and future tests don't copy, or get wrong, the settle step.

Today the tests in MenuTests repeat a three-step pattern: call SceneManager.LoadScene, then RunUntil the ActiveScene equals the scene name, then RunFor(0.1) so Awake/Start and similar setup can run before the test touches the scene's objects. This happens for GameMenu twice in the first test and for CardSelect three times in the card selection test. The copies are not identical. The later two CardSelect loads wait on ActiveScene == "CardSelect" && cs.isActiveAndEnabled. The first CardSelect load waits only on the scene name. That inconsistency, plus the noise in already long tests, is what I want to remove.

I'll add a small static helper next to SignInToGameMenu and SetUp-style helpers in the class. It takes the scene name, loads it, waits until it is active, and then runs for 0.1. A doc comment will say it loads the scene and lets its objects start. All five call sites then become a single call. I'm keeping it a plain private static method rather than extending RunUntil or adding an overload with an optional extra predicate. Every caller needs the same thing, and a predicate parameter would just reintroduce the drift I'm trying to remove.

The delicate part is dropping the cs.isActiveAndEnabled condition from the two later CardSelect loads. cs is assigned by the OnLoad["CardSelect"] callback, so after a reload it should point at the new controller once the scene is active. The old extra check probably guarded against reading a stale or not-yet-enabled controller. With the helper, the test relies on ActiveScene switching plus the 0.1 of settle time. I believe that's enough, because the first CardSelect open already relies on exactly that. Still, I need to confirm that OnLoad fires before ActiveScene reports the new name, and that cs isn't briefly the destroyed controller from the previous load. If it isn't enough, the fix belongs in the helper, for example a longer settle, rather than back at individual call sites.

Nothing outside this file needs to change. The helper uses only SceneManager, RunUntil, RunFor and ActiveScene, which the tests already use. The loop in the first test that calls open() and then waits on ActiveScene stays as it is. Those scenes are reached through UI actions rather than LoadScene, so the helper doesn't fit there.

The tests themselves are the check. They should still assert the same things afterwards: the GameMenu flows reach Gameplay with the right match, and the CardSelect flows read the right dropdown value, labels and selected cards. In particular, the second and third CardSelect opens need to read fields from a live cs after the condition is relaxed. If those assertions pass consistently across repeated runs, the simplification holds.